Several loops in the radio scanning and alternative-frequency code carry redundant temporaries: loop variables are copied into second variables, sometimes through casts that do nothing. When background scanners start, each radio is also stashed in a shared variable for no clear reason. Please simplify these loops so they read plainly and the thread start no longer disturbs shared state.

When AF is enabled, the loop that starts a background thread per radio first assigns the current radio to frd and then passes frd to Start. Passing frd is not a race, because Start takes the value at the moment of the call. But the assignment leaves frd pointing at the last radio in radios as a side effect. I want to pass r directly and drop the assignment. frd probably also serves elsewhere as the current or selected device, so before removing it I need to check whether any later code relies on it holding the last scanned radio. If something does, that dependency was accidental and needs a proper value of its own.

The other three loops have the same pattern. In the frequency loop, fr is a double that is cast to double into f. In the stationList and freqList loops, rad is an FMRadioDevice that is cast with as FMRadioDevice into r. Neither cast can change the value or give null, so I rename the loop variable to the name the body already uses and delete the copy. The bodies and the lock statements stay as they are. No behaviour changes beyond frd, so existing AF and station-selection tests should still pass. If frd is read elsewhere, a test should check that starting the scanners leaves it unchanged.